The per-eCord column QC and batch QC document forms are set up as MDI children docked to fill the main window. They should instead open as dialogs from each eCord page's Troubleshoot menu. The column QC report should also load from that eCord's own temp folder.

Right now, for each of the NumEcords eCords, the loop builds a CMDocumentForm for column QC and another for batch QC. It sets each one's MdiParent to parentForm and its Dock to DockStyle.Fill. It hooks toolbar.ToolButtonClick to showSystem and stores the form on ecordForm[i]. Attached like that, the forms live inside the main MDI window. A dialog shown from the eCord page's Troubleshoot menu can't be an MDI child, so I'm dropping the MdiParent and Dock assignments in both loops. I'll add a comment on the column QC loop saying why. The showSystem hookup and the back-reference on ecordForm[i] stay as they are.

There's a related bug in the code that loads the column QC document. It builds the folder path from eCordNumber - 1 when it should use eCordNumber, so it probably looks in the wrong eCord's folder, or in a "-1" folder for the first one. If the file isn't there, the form just keeps the document it already had.

Things still to check:
- Any code that shows these forms, or anything that relies on them being MDI children, such as window-list menus.
- Whether showing the form a second time works after the dialog is closed.

A test should open column QC from eCord N's Troubleshoot menu and confirm that eCord's columnQC.html appears in a dialog.